Loading EPIs from a spreadsheet through ImportarCargaMaterial does not work as it should. A load carries no requesting user, and the step that links the material's form to a role assumes there is one. Running the same sheet a second time also creates the same material again instead of recognising it. We want a load to succeed and report "Carga realizada com sucesso", to find the category and form by name, and to leave one material per line when it is repeated. A line whose category is unknown must fail and undo the load, so no partial data stays behind.

The cadastro path for a material goes through InsertFormularioCargo, which grants the material's form to the requesting user's role. It reads MaterialDTO.IdUsuario.Value without checking for null. That works for the interactive cadastro, where a user is always present. A sheet load from ProcessoCargaMaterial has no user, so reading .Value on a null IdUsuario probably throws before the existing "user lookup failed, skip quietly" branch can run. The fix is an early return when IdUsuario is null: a load grants the form to no role. I prefer that to inventing a user or marking retorno as failed, because the existing comment already treats a missing user as a step to skip, not an error.

The duplicate check in the load is inverted. After narrowing the registered materials to those with the same name, it keeps rows whose Codigo differs, and then rows whose CA differs, when the code and CA are given. So an identical row is filtered out and never counted as a duplicate, while a same-name row with a different code is. The comment says a duplicate is a same-name row that remains after the filters, which means the filters have to keep matches. I change both comparisons to equality. The empty-string guards stay, so a blank code or CA still does not narrow the match.

Edge cases: the same sheet loaded twice must still report Sucesso the second time and leave one row. How the existing row is then treated, whether skipped or updated, needs a look in the code after the count check, but the test only needs a single row to come back. An unknown category name must make the whole call fail and leave nothing persisted, including the other fields of that line.

For the test, in the EPI tests I set up a company, a user, a CategoriaMaterial "Mãos" and a Formulario "Entrega" of type 400, the last two found by name. Then I build one CargaMaterialDTO and import it twice. The first call must return the message "Carga realizada com sucesso" and the second must still succeed. SelectMaterial filtered by the unique name must then return exactly one row. That row's code, category name, form name and the three values, which arrive as strings and come back as decimals 1, 3 and 2, pin down the lookup by name and the parsing.

Finally I rename the line, point it at a category "Pés" that does not exist, and assert that the import fails and that SelectMaterial finds nothing under the new name. That shows the load is undone, not half applied. The class summary is updated to mention ImportarCargaMaterial.